When a simulation versus week ends, the next visit pays only the weekly base gold and the reward for the team's point rank. The weekly reward table also has rows for the class the week's points reach and for the team's rank in maximum win streak, and those are never paid or listed. The ended week should pay all three of them on top of the base reward. Each should appear in the weekly reward box under its own kind and in the reward info, and the gold total should match, so players get what the table promises.

Today the end-of-week check in this test takes one row, `VersusNewWeeklyResultRewardTBL.GetData(Simulation, eRankKind.UserRank, rank)`, and expects the account's gold to rise by that row's `rewardMoney` plus `rewardGoldWeekly`. It expects the box to show a 912260 line for that row and a 912261 line for the base. It expects one `PointRank` entry in `info.rewardInfo.rewardItems`. That matches what the server pays now: only the point-rank row. The table is keyed by `eRankKind`, and `UserClass` and `MaxSuccessive` rows exist that nothing reads at week end. That gap is the cause. The server side (the weekly payout and whatever builds the reward info for the box) has to look up the other two kinds, add their money to the payment, and report each as its own reward item. That work is in other files.

To pin the behaviour, I treat the reward as a set of rows, each paired with the `Versus.RewardInfo.Type` it is reported under. `PointRank` goes with the `UserRank` row at `info.nowRank`. `PlayCount` goes with the `UserClass` row of the class that `VersusUserGroupPointTBL` gives for `info.nowRankPoint`. `SuccessiveRank` goes with the `MaxSuccessive` row at the team's streak rank. The expected gold is the base plus the sum of the rows' money. I assert each row is non-null first. A missing row would otherwise surface as a null reference and not as a clear failure, and a place that falls outside every row would hide the very thing the test checks.

The streak rank is not something the client info exposes as far as I can rely on. So I ask the server the same way it would rank: `GameServer.LobbyInfoHandlers.RankOf` over the session, keyed on `Record("versus1")[4]` under "versus1". I take it under `Lobby.Server.gate`, as the other server reads here do. I compute it before moving the week back, so it is the standing the week ends with. I could derive it on the client instead, but that would duplicate the ranking rule and could drift from what the server actually pays.

For the box, each row's label should be `912260 + (int)Versus.RewardInfo.GetRankKind(type)`. That generalises the single 912260 line the point rank used, so each kind shows under its own heading. The UI probably builds its labels the same way already, but that still needs a look. The base-gold line and the play-count line stay as they are, appended after the rows. For the reward info I check, per type, that an item of that type carries exactly that row's money. A bare count of items would pass even if amounts were swapped between kinds.

One edge case is whether the class is taken from the week's points before or after the reset. I read `info.nowRankPoint` before the week is ended, which is the week's points the comment describes. The server must use the same figure and not the zeroed one. Another is that two kinds could return equal money. Matching by type as well as amount keeps that unambiguous.

Finally the account's gold and the top bar must both equal `point + paidGold`. I add the base plus the rows' total to the failure message so a mismatch shows which side is off. This pins the full payout, the listing per kind, and the reward items together, so a server that pays all three rows but forgets to report one would still fail.